The master-table data access classes, such as the one for TransportMst, still call ToInt32() on values that are already integers: the id passed to the delete method and the key handed to BaseClass.UpdateInCurrentDatabaseCore after insert and update. This clutters the code and hides the real types. The values should be used directly, with no change in behaviour.

DeleteTransportMst takes an int id, yet it checks id.ToInt32() == 0 before returning early. The insert and update paths pass Transportmst.TransportId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore once SaveChanges has run. That extension call only makes sense for an int if the key type is unknown. TransportId is probably a plain int too, so the call does nothing and misleads readers into thinking a conversion is needed. I'll compare id directly with zero and pass TransportId as it is. The early return for zero, the SaveChanges ordering and the "Insert"/"Update" tags stay the same.

The same pattern repeats across the sibling classes, including AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst. I'll clean them all together so they stay uniform. If any key turns out to be nullable or a non-int type, the build will flag it. I'll check that the UpdateInCurrentDatabaseCore parameter accepts int directly. A test should confirm that delete with id 0 does nothing and that insert passes the database-generated id.